After a signature-help session is dismissed, its signature keeps following the caret and keeps raising current-parameter changes. A dismissed session should let go of the view. Otherwise old signatures stay alive, react to later edits and leak.

Today the signature that the signature-help source builds is a `Signature` constructed with the session's text view. It tracks the caret so that `CurrentParameter` follows commas. Nothing ties its lifetime to the session, so once the session is dismissed it stays subscribed and still updates `CurrentParameter` and fires `CurrentParameterChanged`. The fix is to hook the session's `Dismissed` event where each `Signature` is created and detach the signature there. A dispose pass on the caller's side would miss sessions the editor dismisses by itself. The signature's `Detach` itself needs checking: it probably has to unsubscribe the caret and buffer handlers it attached, using the exact delegate instances it subscribed.

The existing test counts changes and moves across commas, including the nested `add(7, 8)` case that leaves the parameter at "a". I extend it to keep the session, dismiss it, then move the caret to just past "1, " in the current snapshot text. The test should assert that the parameter is still "a" and that `Changed` has not moved from 1.